Copying an account transaction sets the amount silently, so the copy's amount change is never reported. Meanwhile, setting the starting balance to the value it already holds still flags the account as changed. Change tracking should follow real edits only, so that users aren't prompted about unsaved changes that don't exist.

Today the StartingBalance setter always assigns mintStartingBalance from GetCents(Value) and calls ItemChanged(True), even when the cents are unchanged. Any code path that writes the same balance back, such as loading or refreshing a form, marks the item dirty. That value also seeds the running, lowest and checked-off totals in CalculateBalance. The copy routine is inconsistent in the other direction. It sets TransactionDate, TType, Description, CheckedOff and Comments through their properties but writes pAT.mintAmount directly. The comment there admits this skips the setter's change notification.

I'll guard the StartingBalance setter so it only assigns and notifies when GetCents(Value) differs from the stored cents. A blank entry still becomes 0 through GetCents. I'll make the copy go through pAT.Amount = Amount so the amount behaves like the other fields. I should check that the Amount getter and setter round-trip cents exactly, and whether the Amount setter has a similar guard. Tests should check two things: setting an identical starting balance leaves the item clean, and a copied transaction has the same amount and reports the change.